Building the column grid throws a null reference when a column has no stored settings entry, because the saved width is read unconditionally. The grid should still build in that case: columns without saved settings should get a sensible default width instead of crashing.

While adding columns, the loop looks up the stored list item for each column as `info`. It then passes `(int)info.uiWidth` to `AddColumn` with no null check. The comment there even admits that every ColumnKey must have a stored item. When settings are missing or incomplete, for example with a newly introduced column or a fresh profile, `info` is null and the whole grid fails to build. The fix is to use the saved width only when `info` is non-null. Otherwise I fall back to the width a new `DataGridViewColumn` reports by default. That keeps the value consistent with what the grid would use anyway, rather than a magic number I invent.

The sibling grid class has the same pattern with `uII`, so it needs the identical guard. Its row-restore path also indexes `Rows[index]` after an `AddItem` that may not add a row. I'll restore selection through `temp` only when `temp.Index >= 0`. A test should build the grid with one column's settings absent and assert that it gets the default width. It should also check that the other columns keep their saved widths.